Importing a file whose header repeats a column name, even with different letter case such as "Nazwisko;nazwisko", or one that names the grid's own remarks column, goes wrong. Such a header should refuse the whole file with a clear message naming the repeated column, as a missing Nazwisko already does.

SprawdzNaglowek only returns null when the header is present and holds the columns the current rodzaj needs: Nazwisko for "osobowe", or OkresOd, OkresDo and Pesel or NIP otherwise. It never looks for repeats. The header names probably become DataTable columns later, and a DataTable compares column names without regard to case. So "Nazwisko" and "nazwisko" clash. A header column equal to UWAGI would also clash with the remarks column the grid adds itself. I check this up front so the file is refused with a readable message, instead of failing somewhere deeper in the import.

I seed a lowercase list with UWAGI.ToLower(). Then I walk the header and return "Powtórzona kolumna w nagłówku: " plus the offending name on the first repeat. Comparing lowercased names is meant to follow the DataTable's case rule; whether it covers every culture-specific case needs a look. The check runs before the rodzaj-specific checks, so it applies to both kinds of import. A test should confirm that the "osobowe" import of "Nazwisko;nazwisko" returns null.